Two accessory features misbehave across a reload. The tip that appears after the world window is closed for the first time shows up again after every restart, when it should appear only once. And once the spin list has been built a second time, as happens on a reload, a paid diamond spin can fail to land on any prize. Both should hold up after restarting, with tests.

The spin fault is clear in `SpinMgr.InitList`. It clears `spinInfoList` but not `weightList`, then appends one entry and one weight per `RefSpin` row. A second call leaves `weightList` twice as long as the entries. A weighted pick can then land on an index with no matching entry, and `TryDiamondUnLock` gives back nothing. The fix is to clear `weightList` alongside `spinInfoList`, so both lists are rebuilt from the same loop. Guarding the index at pick time would only hide the mismatch and leave the odds skewed. For the test, I give the player diamonds with `AddGold(new BigNumber(1000), GoldType.Diamond)` in the existing spin test, call `InitList` again, and assert that twenty diamond unlocks each return an entry. Several spins matter because a single pick could land in range by chance.

For the world tip, the "already shown" state probably lives only in memory or is never written to the save, so a fresh boot treats the close as the first one again. That needs a look where the tip is raised. The test boots from a save at stage 8 with `CUR_GRADE` 50. It opens and closes the world window, confirms the tip, quits, and boots the same file again. After the second close it asserts that `WorldTipWindow` is not active. Reusing the same save file is what makes the test check persistence, not just in-session state.